The helper that builds the IPC server channel's access descriptor, and the local variables holding its result, use the cryptic abbreviation "cds". Readers have to work out that it means a security descriptor. Rename them so the code says what the object is. How the channel is created and who may open the port must not change.

When the IPC server channel is created, it calls a private static helper named GetCds. That helper builds a CommonSecurityDescriptor from a DACL, sets its Owner, and returns it. The result is stored in a local named cds and passed as the third argument to the IpcServerChannel constructor. Inside the helper, the descriptor under construction is also called cds. The surrounding comments already call it "the security descriptor", so the abbreviation only adds a step for anyone reading the code. I plan to rename the method to GetSecurityDescriptor and both locals to securityDescriptor. That keeps the names consistent with the comments and with the CommonSecurityDescriptor type. I prefer this to leaning on the comments or shortening the name further.

The method is private, so the only caller should be the channel-creation code in this class, and renaming it there is enough. A quick search still makes sense, to be sure nothing else refers to GetCds by name, for example through reflection. This is purely a rename. The constructor arguments, the control flags, the DACL and the owner assignment all stay exactly as they are. A test only needs to confirm that the channel is still created, and that its descriptor still has the same owner and DACL entries as before.